When a PDF is converted to DOCX with the Continuous layout mode, vector shapes from one page can end up merged into a drawing group with shapes from the next page. Each page's shapes should stay separate so the document keeps its page-by-page structure and each shape keeps its own size.

In the per-page loop of PdfToDocxConverter, the page background is set and then the code branches on options.LayoutMode. The floating layer that collects shapes into drawing groups is probably carried over from one page to the next. The page loop never resets it. In Continuous mode there is no hard page break to cut the group, so a rectangle on page two joins the group that holds page one's rectangle. I'll give the converter a fresh ObjectLayer for floatingLayer at the start of each page, before the layout switch. That covers every layout mode, not just Continuous, and a reset there costs little. I still need to check that nothing later in the page expects the previous page's layer to be present.

The test builds two pages, each with one filled 200 x 100 pt rectangle at a different height. It asserts there is no wgp group element and exactly two extents of 2540000 x 1270000 EMU, one for each page.